Several identifiers in the UI controllers and the application context are misspelled. Examples are the context property StorePasswrod, the startup options field WokringDir, and the SendArguments parameter workindDir. The same kind of typo shows up in constants and locals in the context class, such as SatteliteResourceAssemblyName, KeyViewSortFiels, KeyToolbatButtonsType, heigth and unCorrrectedValues. The misspellings make the code harder to search and read, and each new caller copies them. I want these names spelled correctly everywhere they are used. Behaviour, stored registry key values and file names must stay exactly as they are.

Today the application context exposes a boolean named StorePasswrod. It decides whether a password is kept. The controller resets it to false when it loads credentials and sets it to true only if a non-empty password comes back. When it saves, it passes the password to SetUserNameAndPassword only if the flag is set. The login controllers and the sync and account settings controllers read and write the same property. The launch path has its own typo: StartUpOptions carries a WokringDir field. SendArguments fills it from a workindDir parameter through ParseArgs. The drop-file handling later uses it to resolve relative paths that came from a later launch.

None of this is a logic bug. It is spelling only, so the fix is a pure rename with no change to any condition or flow. I could add a correctly spelled alias and keep the old names for a while. I'd rather rename in place. These are members of application classes, so every reference should be inside the solution and the compiler will flag any I miss. I'll still search the whole project for the old names, including resource or binding strings, before I consider it done.

Some renames need care. In the context class, the constants KeyViewSortFiels and KeyToolbatButtonsType get new identifiers, but their string values, "ViewSortField" and "ToolbarButtonsType", must stay the same. Otherwise existing registry settings would stop being found. The same goes for SatteliteResourceAssemblyName: only the name changes, not "Evernote.resources.dll". Local variables such as heigth, unCorrrectedValues and storePasswrod are renamed for consistency, and that has no effect outside their methods. The comment in the Password setter that mentions StorePasswrod also gets updated. ApplicationContextModidfications is misspelled too, but I'll leave it alone to keep this change bounded.

The tests should check that the behaviour is unchanged. Loading credentials with an empty password should leave StorePassword false, and a non-empty password should set it to true. Saving should pass null as the password when the flag is off. A relative drop-file path should still resolve against the WorkingDir passed into SendArguments. Settings should still be read under the same registry key strings as before.